Client-side wrappers relay server notifications to local subscribers. Today each local subscription adds its own forwarding hook on the server while attached. A single server event is then relayed once per subscriber, so every subscriber gets duplicate callbacks. Removing a handler that was never added still takes a hook away from the server. The wanted behaviour is that each server notification reaches every local subscriber exactly once. The server hook should stay in place while any subscriber remains and go away when the last one leaves.

In the add accessors for m_MTBOnOffChangedEvent and m_MTBNameChangedEvent, the code appends the client delegate. Then, whenever m_ServerInstance is non-null, it adds another server subscription to OnOnOffChanged or OnNameChanged. The remove accessors mirror this unconditionally. Because the local relay already invokes the whole multicast delegate, N server hooks mean each subscriber is called N times. An unmatched remove also unhooks the server anyway, which can silently cut notifications for the remaining subscribers. I want a single hook that depends on whether the local delegate is empty.

The plan is to hook the server only when, after combining, the field equals value. That is the transition from empty to having subscribers. I unhook only when, after removal, the field is null. I prefer this to counting subscribers, because the delegate itself already holds the state. One edge case is a first value that is itself a multicast delegate: the field equals value, so one hook is still correct. Removing a handler that was never added leaves the field non-null, so nothing is unhooked. The same pattern needs to go into the lamp, ApoTome servo and other wrappers, and I should probably also check Advise and Unadvise. Tests should pin down the following. Two subscribers each receive one callback per server event. Removing one keeps the other receiving. Removing the last leaves no server hook. A bogus remove changes nothing.